In passive HSMS mode, a link test left running from the previous connection can time out after the host disconnects and tear down the listener that is waiting for the next connection. The equipment should keep listening and accept the host when it reconnects. Also, sending while not connected should fail the transaction instead of leaving a SendAndWait caller stuck.

When the passive side stops its link, the code logs, sets stopListenerThread and signals ListenerThreadHandler. It leaves both testlinkTestTimer and linkTestTimer running. If the host stays away longer than the link test interval plus T6, the leftover timer probably fires against the new listener cycle and aborts it, so the host cannot reconnect. So I stop the link test inside that passive branch. I reset testlinkTestTimer but keep the object, because the next select starts it again. Under syncLinkTestTimer, I stop linkTestTimer and set it to null. I do this before the listener is told to stop, so no tick can fall in between.

In the send path, the not-connected branch only logs "HSMS Send: Not Connected!". It never marks the transaction, so a SendAndWait caller can wait with no end. I call trans.sendFail() there. That sets the Fail state, and with the matching change in the transaction it also releases a caller waiting in send-and-wait. A test should close the host past the link test and T6, reopen it, and check that a SendAndWait returns the reply within a bound.